Exported QuickBooks dates come out day-first for United States users whenever the .NET Framework is running in a language other than English. Every parser chooses month-first (MM/dd/yyyy) only when the current region's name reads exactly "United States". That name is currently taken in whatever language the framework displays, so a US machine with, say, a German language pack gets dd/MM/yyyy, and month and day can be silently swapped. US users should get month-first dates regardless of the framework's display language. Every other region should keep day-first dates.

Each response-parsing method here reads the region once, near the top, into a local such as strRegionalSetting. It reads RegionInfo.CurrentRegion.DisplayName. Later, the date-handling branches compare that string to the literal "United States": an exact match formats the parsed DateTime month-first, and anything else formats it day-first. The same pattern repeats in every method of this file, and in several sibling classes under other local names: regionName, CountryName, RegionalSettings and currentRegion.

The fault is in the choice of property. DisplayName is localized to the language of the installed .NET Framework, not to the user's region. On a US machine whose framework UI language is French or German, the value is the translated country name. The equality check fails, and US users silently get day-first dates. Some of the existing comments even describe this, saying that a name "shown in another language" falls through to day-first. That describes the bug as if it were a rule.

The smallest fix is to read EnglishName instead. It gives the region name in English whatever the framework language is, and for the US region it should be "United States". So the existing literal comparisons keep working with no other edits. I am considering comparing TwoLetterISORegionName against "US", which would be more robust in principle. But it means touching every comparison site across many files and changing the constant in each. It is a broader edit for the same outcome. I am also considering deriving the format from the culture's short date pattern, but that would change output for every non-US region, which currently gets day-first. Nobody has asked for that, and it could break downstream consumers. Swapping the property keeps the behavior identical for English-language installs and fixes only the localized case.

On edge cases: regions other than the US still get day-first, as before. That includes English-speaking ones like Canada or the UK, because their English names differ from "United States". Parsing of the source text through Convert.ToDateTime is untouched, so anything about culture-dependent input parsing stays as it is. I am also not changing when the region is read. It is still read once per call, so a single response stays internally consistent. If EnglishName for the US differs across framework versions, for example by carrying a longer official form, the check would fail. That probably needs a quick confirmation on the supported runtime.

Beyond this file, the same substitution has to land in every class that reads CurrentRegion.DisplayName for this purpose. That includes the bill-payment, credit-memo, employee-list and other stream parsers that use the same "United States" test. A project-wide search should catch any I would otherwise miss. The comments beside each read also need rewording from "display name" to "English name". The notes about names in another language falling to day-first should be dropped, since that case no longer applies.

A test should set the thread's UI culture to a non-English language while the region is the US. It should then feed a response containing a date such as 2015-03-07 and assert the output is 03/07/2015. A second case with a non-US region should assert 07/03/2015. Because RegionInfo.CurrentRegion is probably cached, the test likely needs to clear the cached culture data between cases so that the region actually changes.